Resource loading in the stickman and weapon UI code uses the older non-generic Resources.Load with a type argument and a cast. Switch to the typed generic form so these calls read cleanly and loaded assets are typed directly, with no change in behaviour.

In StickmanUpdater.Awake, the prefab comes from Resources.Load(stickmanName, typeof(StickmanArcherCharacter)) followed by an as-cast. The stickman local is also declared as null on one line and then assigned from GetComponentInChildren<StickmanArcherCharacter>(true) on the next. The generic Resources.Load<StickmanArcherCharacter>(stickmanName) expresses the same request, and because the as-cast already yields null on a miss, the prefab != null check keeps the same meaning. I can also declare stickman at the point where it is assigned. The reuse-or-instantiate logic and the weaponID comment stay as they are.

The same pattern shows up in WeaponItemController, where the preview Sprite uses a hard cast. I'll switch that to Resources.Load<Sprite> too. Other Resources.Load call sites probably need a look as well. A quick check should confirm that a missing prefab still skips spawning and that an existing inactive child stickman is still reused.